The UI test host does not wait long enough or let posted work run. When the main form comes up, the splash screen can still be open, and until it closes the main window does not draw. Also, a cell edited through the host leaves queued follow-up work pending. New ladder editor tests depend on drawn state, so the host must handle both cases before reading state.

Right now the startup loop waits only until the main form exists, with a time limit, and then reads StartState from its title, the first cell of DataGridView10 and LanguagesCombo. The comment I plan to add records that the main window shows only after the splash screen has gone, and that it takes no drawing until then. So a test that checks painted cells, like the ladder grid tests, can run against a window that is not showing yet. I will add a second wait, polling Application.OpenForms for ZenneLio.SplashScreen1. It uses the same limit and throws its own TimeoutException message, so a stuck splash is reported separately from a main form that never came up. Reading the splash state straight off OpenForms is simpler than hooking the splash's close event.

EditCell runs BeginEdit, sets the text and calls EndEdit inside Ui. Any handler that posts work through BeginInvoke during the edit only runs after that call returns, so the next test step can see stale values. Calling Application.DoEvents at the end of the same Ui block handles those messages the way the live loop would. A test should edit a cell and check its dependent state right away, and should confirm startup waits out the splash.